Code elsewhere in the project reads the customer's corporate data from the runtime's licence-service object and subscribes to its ErrorEvent. The interop class does not declare either one, so those callers do not compile. The class should expose both, with matching COM dispatch ids.

Today this class in bp_Runtime declares only extern methods such as ReduceLicense. Each one has a DispIdAttribute and an InternalCall MethodImplAttribute. It has no properties and no events, so any caller that reads CorporateData_Customer or attaches a handler to ErrorEvent fails to build. The fix is to extend the declaration rather than rewrite the callers. The same kind of gap is being filled in sibling wrappers: EndApplication and PostReceive, lAktWert and Abbruch, and Application, ErrNumber and ErrDescription.

I am adding CorporateData_Customer as a get-only extern property of type typeCorporateData. It carries DispId 1745027079 on both the property and its getter, following the 1745027xxx pattern that property accessors use in another wrapper. ErrorEvent becomes an extern event typed __bp_LS_ErrorEventEventHandler. I still need to confirm that typeCorporateData and that delegate type are declared in bp_Runtime with the expected signatures. A test should pin down, by reflection, that the property has no setter, that its DispId is 1745027079, and that the event exists with that handler type. It should also check that the existing callers now compile.